The local variable in the alias-expansion routine is called `tmpalias`, but it never holds an alias. It holds the `%1`…`%8` token being searched for. The misleading name makes the substitution loop harder to read and maintain. It should be named for what it is, with behavior left exactly as it is.

The method splits the input into `args` on single spaces. It then loops `i` from 0 to 7 and builds a two-character string: "%" followed by the digit '1' plus `i`. If `alias` contains that string, and `args` has a non-null entry at index `i`, every occurrence is replaced with that argument. The temporary is named `tmpalias`, which suggests a partial copy of the alias. In fact it is only the token being matched, and that confuses anyone reading the `IndexOf` and `Replace` calls. I'll rename it to `placeholder` in the declaration and at every use inside the loop.

This is a pure rename. The loop bounds, the null and length guards, and the replacement logic all stay the same, so placeholders without a matching argument are still left unchanged. The variable is local, so nothing outside the method is affected. Existing tests of alias expansion should pass as they are. At most, one test could confirm that `%1` to `%8` still expand and that missing arguments leave their tokens intact.